The jump map's test setup is missing two things the real game has. First, the canyon lighting preset has no sun, so the map exit has no directional light to switch off when the map takes over. Second, items 1–7 are plain trigger boxes rather than the map's letters, so the end trigger, which asks for the letters, can never be satisfied. The scenes should carry both so that the exit and end paths can be exercised.

Registration currently adds the jump-map scene to SceneManager.BuildScenes and sets its builder. It leaves the Game scene's builder alone. In the built scene, items 1–10 are just small trigger boxes, and only index 0 is named BazookaPickUp. The exit logic switches off the canyon's directional light, which it reaches through LightingSceneAdjuster.CanyonRenderSettings.DirectionalLight. The end asks for the letters S through the registered mark. Neither exists in the built scenes, so those paths either fail or do nothing.

For the light, I wrap the existing FirstScene.Game builder rather than replace it. I keep whatever builds the game scene today and run it first. Then, for each LightingSceneAdjuster it produced, I fill in the missing sun with a prefab that has a directional Light. I only do this where CanyonRenderSettings exists and DirectionalLight is still null, so a real light set elsewhere is never overwritten. Wrapping at registration time has one edge case: if Register ran twice, the builder would be wrapped twice. The null check keeps that harmless.

For the letters, I attach an InventoryItem to items[i + 1] for each entry in Letters. Each one gets Quantity 1, usingIcarusRail false and allowDescription false, so the pickups stay quiet. This assumes Letters has exactly seven entries, matching items 1–7; I need to check that. A test should load the game scene and confirm the adjuster has a directional sun that turns off on exit. It should also confirm that collecting items 1–7 gives each letter once and that this satisfies the end trigger.